During the death-11 narrator sequence, the player gets control back before the narrator finishes talking. The last line can be cut off or skipped, and its pauses are ignored. Controls should come back only after that final line has fully typed out and its pauses are over, so no dialogue is lost.

In GameManager, the death-11 branch starts TextCouroutine on _dialog[10] and turns off PlayerControls. It then waits a fixed _dialog[10].Length * textspeed * 2 before clearing _dialogWithPlayerText and presumably turning controls back on. That guess leaves out the coolDown pauses inside TextCouroutine, so the wait can end while the line is still typing or paused. Rather than retune the multiplier or add coolDown to the formula, I'll keep the Coroutine returned by StartCoroutine and yield on it. That ties the wait to the coroutine's real end and stays correct if textspeed, coolDown or the line text change.

The current test just holds 12 seconds and checks that controls are on. I'll change it to step in 0.02s increments, for at most 900 steps, recording NarratorText each time until controls come back. It should confirm that "Death line 11" and "..." both appeared. It should also check that the second-to-last captured text is the full final sentence, which shows the line finished typing before control returned.